Editor models across the mapping application repeatedly cast DomainApplicationModel to IProjectApplicationModel just to reach ProjectManager or UserOptions. The casts clutter every call site and hide a runtime cast failure behind each one. They should go, with behaviour left exactly as it is.

In this class, SupportsFieldFiltering and the FilterFieldsByActiveSolver getter and setter each cast DomainApplicationModel to IProjectApplicationModel before reaching ProjectManager.CurrentProject or UserOptions. The same pattern repeats in the contour, tooltips, adapting and drawing-navigator models. The likely cause is that DomainApplicationModel used to be typed more loosely. The sibling work now lets ProjectManager and UserOptions be reached directly, so the casts add nothing but noise.

I am only dropping the inner IProjectApplicationModel cast. The `as IDomainProject` on CurrentProject stays, so a null DomainDataSet dereference can still happen as it does today. Other files also drop casts to DomainElementEventChannel and IModelingElementManager. Those depend on the member types involved, which I still need to check. No new tests are needed. The existing FilterFieldsByActiveSolver round trip and the SupportsFieldFiltering results should pass unchanged, and compiling the project confirms the members resolve.